Every time the AddAppEvent command runs, it hooks the new-drawing handler again. After several calls, LoadTool runs that many times for each drawing opened later, and the toolbar is rebuilt repeatedly. Running AddAppEvent should leave exactly one LoadTool run per new drawing, including when start-up has already hooked it.

AddAppEvent subscribes LoadTool to DocumentManager.DocumentCreated with a plain +=, so every call stacks another delegate. The existing comment already admits the problem: after N calls, LoadTool runs N times per new drawing. The test agrees. With start-up having added LoadTool, one more AddAppEvent produces two MdiActiveDocumentCommandEndedRotate handlers on the drawing's CommandEnded. I'll unsubscribe before subscribing, which makes the call idempotent. I'm choosing this over a static "already hooked" flag because it also removes the copy that Initialize probably added, and it needs no extra state. Removing a delegate that isn't attached is a no-op, so the first call is safe.

For -= to match whatever else registered LoadTool, both sides should produce equal delegates. Making LoadTool static takes the instance out of the comparison: equality then depends only on the method, no matter which command-class instance hooked it. I should check that LoadTool doesn't use instance state. The test should expect exactly one rotate handler after start-up plus AddAppEvent. It should also restore the host's DocumentCreated handlers afterwards.